The stimp conversion helpers in the physics code write the feet-to-meters factor as a bare 0.3048 in two places. If the two copies ever drift apart, stimp-to-resistance and resistance-to-stimp stop being inverses. The conversion should come from the project's single shared unit definition, so the literal lives in only one spot.

RollingResistanceFromStimp clamps stimpFeet to at least 0.3 and multiplies by the literal 0.3048 to get meters. It then returns 1.83² / (2 · stimpMeters) / gravity. The inverse helper computes deceleration from a resistance floored at 1e-6 times gravity, then divides the stop distance by 0.3048 to get feet. These two magic numbers are the same physical constant in two places. If either is edited on its own, the round trip between the two helpers breaks quietly.

LannoRex.Core probably already exposes UnitConversion.MetersPerFoot, so I'll import that namespace and use it in both spots. I won't add a private constant here, because that would just create yet another copy. The 1.83 m/s release speed is a stimpmeter constant rather than a unit conversion, so I'm leaving it alone. The clamps and the formulas stay as they are. I should confirm that MetersPerFoot really is 0.3048. A test should check that a 10-foot stimp gives μ near 0.056, and that converting to resistance and back returns the original stimp value.